A thrown smoke bomb should spray for as long as the handgun's skill says (the third value of that skill's data), then fade out and be destroyed. It does not reliably do this today, so smoke can fail to stop or clean up in battle.

When the bomb lands, SmokeBombController.OnSkill schedules StartSpray 15 fixed frames later. The spray has to start before OnSkillEnd runs, because OnSkillEnd uses effectSpray and effectParticle. The spray length is probably read from the controller's skill field. Nothing in OnSkill sets that field, and I need to check whether the throw setup does. If it does not, skill is empty or stale at this point, and the timing that ends the spray and starts the fade never works out. The simplest fix is to assign skill from sourceGun.GetSkill(enumSkill.eSkill1) at the start of OnSkill. That way the bomb reads the gun's skill as it is when it goes off, not when it was thrown.

A test should cover the whole lifecycle. I create a handgun fighter and, for this battle only, set its eSkill1 dataPool1 third value to 1 second. Then I build a bomb with a 0.1 s flight and call Init toward a point 3 units away. The test asserts the bomb is gone within 210 frames. That budget is meant to cover landing, the 1 second of spray, and the 150-frame fade. If the spray length is never read, the bomb should not vanish within that budget.